We need one stable fingerprint for a set of files, so we can tell whether their combined contents have changed. Today the hashing helpers in Bridarix.Utils only hash a password string. Callers want a single digest over several files, in a well-defined order that does not depend on how the paths were collected. The result should be readable as upper-case hex text, the same form the password hash already uses.

Right now HashPassword runs SHA256 over the UTF-8 bytes of the password. It then builds upper-case hex by hand with a StringBuilder and "X2". Nothing else in this class hashes anything. I want to add a routine that feeds each file's bytes into a caller-supplied HashAlgorithm with TransformBlock and closes with an empty TransformFinalBlock. That yields one digest over the concatenated contents, which beats hashing each file and then combining the results. Taking the algorithm as a parameter leaves the choice, and its disposal, to the caller. The function keeps the given order. Ordering is a separate helper that sorts with StringComparer.OrdinalIgnoreCase, so the result does not depend on enumeration order or on path casing.

I also want to pull the hex formatting into a shared helper built on BitConverter.ToString with the dashes stripped. HashPassword and file hashes then share one format. BitConverter gives upper-case, as "X2" does, so password hashes should keep the same text, but a test should pin that down.

Further tests should cover:
- sorted paths giving the same digest whatever the input order;
- an empty path list giving the digest of empty input;
- the fact that file boundaries are not marked, so moving bytes from one file into the next leaves the hash unchanged.

Callers elsewhere probably still need updating to use these helpers.